On Mono, a printed chart and a chart saved as an image both come out without the graph and without the date/time and filename labels. The watermark and title appear, but the chart body is blank. Output on Mono should include everything that is on screen.

Both PrintPage and the save-to-image routine build the output bitmap by calling DrawToBitmap on a few controls: WatermarkPicture, TitleLabel, and probably the enclosing panel earlier in the method. On Windows, drawing a container also draws its children. Mono's implementation leaves a panel's children out, so GraphControl, DateTimeLabel and FilenameLabel never reach the bitmap. The fix is to draw those three explicitly onto the same bitmap, each at its own Bounds, right after the title.

Hard-coding the three controls fits the existing style, which already draws WatermarkPicture and TitleLabel by name. Walking the panel's Controls collection recursively would pick up things we may not want, and it could depend on z-order. I use child.Bounds rather than building a Rectangle by hand, as rect2 and rect3 do, because Bounds is the same thing. That is only correct if those children share the coordinate origin used for rect3. I still need to check this, and whether their parent is offset within the form. On Windows the children would be drawn twice, which should be harmless if they are opaque and drawn at the same place. The same block has to go into both routines. A test should check that saved images from each path contain the graph and both labels.